Report previews across the app still open the old print-preview form. Some callers fill a viewer called ReportViewer1 and others ReportViewer_PrintPreview, so preview handling is split between two names. Every report, including the post-to-customer report, should open in the single current preview form and its viewer, so previews behave the same everywhere.

Today frm_Post_To_Customer sets Report1.DataSource to reportSource. It then hands Report1 to frm_Print_Preview.ReportViewer_PrintPreview, refreshes it, and calls ShowDialog. The cursor goes back to the default only after the modal preview closes. The same pattern runs through other forms and modules. Some go through ReportViewer1 on the old form, inside a With block or through a local variable taken from My.Forms. The preview form is now frm_Repot_Print_Preview, and its viewer is ReportViewer_PrintPreview. I keep that spelling, odd as it is, because it is the form's actual name, so every caller has to point at that name.

In this file I only swap the form reference on the three lines and keep ReportViewer_PrintPreview, which the new form exposes. I could leave a forwarding alias under the old name, but that keeps the split alive. So I retarget every caller in one pass, and that includes the ones still on ReportViewer1, which has to become ReportViewer_PrintPreview. To check it, the project should compile with no references left to frm_Print_Preview or ReportViewer1. Opening this preview should show the report and keep the wait cursor until the dialog closes.